The licence class can turn a production guid into its 15-byte stored form, but it cannot read that form back. Loading an id should restore the guid and report whether the licence is valid, so stored licences can be checked again.

Today EncodeId packs the guid into 15 bytes, and CreateUnique sets check bytes in it, but nothing turns those bytes back into a Guid. So _production and _valid cannot be rebuilt from a stored id. I am adding a private DecodeId that reverses the encoding. It restores the guid and accepts it only when the check bytes CreateUnique sets still agree. I mirror EncodeId's layout exactly rather than adding a second format, so ids already written stay readable.

The method clears _valid first. It only sets _production and _valid after every check passes, so any early return leaves the licence invalid. Input that is Nothing or not 15 bytes long is rejected, and so is a header whose two offsets are out of order. Callers of DecodeId still need a look. Tests should round-trip ids made by CreateUnique, and should also cover wrong lengths, a bad header, and a corrupted byte.